In the Gartera script, a ramp whose target is less than one step away overshoots. Starting at 2 with a target of 2.5, it jumps to 3 and then back to 2 instead of settling. It should stop exactly on the target, so the output stops oscillating and never reports a value past the setpoint.

From the behaviour described, the ramp probably moves the current value by a whole step of 1 each tick and only checks afterwards which side of the target it is on. When the remaining distance is smaller than a step, it lands past the target and steps back, so it swings between 2 and 3 and never reaches 2.5. The existing ramp test that ends at 1 does not catch this, probably because its distance is a whole number of steps. I still need to look at the ramp logic in the script to confirm.

My plan is to limit each step to the remaining distance in both directions, so a final partial step lands exactly on the target. I prefer this to a "close enough, stop" tolerance, which would leave the value at 2 and report the wrong number. Targets a whole number of steps away should behave as they do now. The new test starts the ramp with Current at 2 and Target at 2.5, waits 1.4 seconds, and asserts the value is exactly 2.5.